The test files each carry their own copies of small geometry helpers: planet outline points, surface positions, angle-from-origin and player teleporting. They also mention issue numbers in their header comments. Tidy them to use one shared source, so the tests and the built scenes cannot drift apart.

In EditorTests, Point(k) rebuilds outline point k of the planet's Circle(20, 16) by hand from cosine and sine. Build.Circle already produces that same outline, so indexing Build.Circle(20f, 16)[k] gives the exact points the scene uses. If the builder ever changes its starting angle or winding, my hand-made copy would quietly stop matching, and the PolygonCollider2D lookups within 0.05 would fail for no clear reason. Using the builder directly removes that risk. It probably allocates a new array on each call, but that is fine in a test.

The same tidy-up runs through the other test files. MechanicsTests and CameraTests move to a shared Start.Place. ThrowingTests switches to Scenes.Degrees and Scenes.Surface. I also drop the issue numbers from the header comments and a stray blank line. No test behaviour should change. EditorTests should still find the planet's outline points exactly as before.